ExecuteAsync never disposes the request message it builds or the response it receives. That holds for successful calls and for calls that throw on an error status. Both should be released once the call finishes, including when it throws, so that calls do not leave connections and content behind.

Today ExecuteAsync keeps the request from CreateRequestMessage and the response from SendAsync in plain locals and never disposes them. When the status is at or above BadRequest, the error path throws and both objects are simply dropped. Declaring both with using ties their lifetime to the call, and it also covers the throwing path, which a manual Dispose call would easily miss. The catch is that anything GetResponse hands back must not depend on the response. StreamHttpClient currently returns the content stream itself, which would be disposed under the caller. So it has to copy the bytes into a MemoryStream of its own. I also note this rule on the abstract GetResponse so other subclasses know it. Other subclasses probably read strings or bytes, but each still needs a look.

For the test, I want a client that keeps hold of the request it sends and the response seen by ThrowNotFound. It should call a "404" path and expect CaughtException. Then reading either object's content should throw ObjectDisposedException, which proves disposal happens even when the call throws.